The login cannot wait for startup data to finish loading. LoadData runs as a fire-and-forget Async Sub, so the login moves on while markets, settings, offices and the data server may not be ready yet. The login should be able to await the full load before continuing.

Right now LoadData is a Public Async Sub in DataManager. It loads in order: markets with tickers, currencies and groups, then BulidHashAtRunTime, then settings, offices, privileges, flag images, order-service serialization, the custodian default, the 5 s timer and the data server. Its own doc comment admits that, being Async Sub, it cannot be awaited. A caller has no task to wait on, so anything that runs after the call can race the load. The fix is to make it an Async Function returning Task. The body stays as it is, and the closing End Sub becomes End Function.

Each stage already swallows its own errors, and the outer Try/Catch stays, so the returned Task should not fault. Awaiting it only settles the order of events; it does not bring new exceptions into the login. I also need to update the summary to say that the login awaits the task. Every call site needs a look. The login form should await it from an async handler. A caller that drops the Task still compiles, but it keeps the old fire-and-forget behaviour and should be checked. A test should pin down that the awaited call returns only after the data server stage has run.